The squad button on the main canvas opens a squad canvas that is only a bare panel. There is no overview of the fighting heroes, the commander and the treasure places, and none of the commander, hero or treasure lists can be opened. Because of this, a player in the test scene cannot put a hero into the squad. The squad canvas should be built the way the game expects: the overview and its lists, all hidden until opened, with closing it returning to the main canvas. A test should show a chosen hero ending up fighting.

Right now the builder sets SquadUIBridge.SquadCanvas to a plain Panel<UISquadCanvas>(uiCamera) and adds nothing under it. UISquadCanvas works through its FourSonPanels array and through child panels that it probably finds by name. With that array unset and no children in place, opening the squad either shows nothing or fails as soon as the canvas reaches for the overview or a list. It also isn't marked as a base panel, so its close probably won't bring the main canvas back the way the other top-level panels do.

I'll put the construction in its own builder, next to the existing ones, instead of adding more to the main-canvas method. It creates the canvas with Panel<UISquadCanvas> and sets BasePanel = true. It adds a ShowNowSettingPnl child for the overview, with four UITreasuresDisplatPanel children named Treasure0 to Treasure3. It then fills FourSonPanels with the overview and the three list panels, named after their types so the test's paths such as UISquadCanvas/UIBattleHerosListPanel resolve. Each sub-panel starts inactive, so one opens only when the canvas asks for it. BtOneKeySupplySoldier needs an Image added, probably because the overview touches that graphic when it appears. The list and item components may need further fields or children in other files, and those still need a look.

The test needs to cover the whole path. It taps the squad button, waits for the overview to show the commander's name, and taps the first empty hero slot, numbered from the count of heroes already InBattle. It picks a free hero from UIBattleHerosListPanel and checks that TextHeroLimit reads the new count over 4. After confirming with BtnSure, it checks that the hero's InBattle flag is set and that the slot now shows a level, then closes through BtnClose.